Holding Ctrl while clicking a ribbon button is meant to show that button's help or description instead of running the tool. Right now it opens DataForm (ItemForm in the Excel ribbon). Users should get a consistent message-style help window from every handler, whatever the button.

Each ribbon handler first checks AddInHelpers.GetKeyState(17) < 0, which means Ctrl is held. If so, it creates a DataForm and sets its Tag to a property of the clicked control. That property is read by name through CallByName with GetHelperItem(60378) or ResourceStrings.GetString(60378). It then shows the form non-modally and exits. The Excel ribbon does the same in its Else branches, but there it uses ItemForm. The help path therefore shows different forms depending on the ribbon. I want one form, MessageDialog, to be the target everywhere. It presumably reads its Tag the way DataForm does. I still need to confirm MessageDialog actually uses Tag that way.

I am swapping only the type and not adding a shared helper. The existing pattern comes in two forms, an object initializer and a separate Tag assignment. Keeping both keeps each edit trivial and leaves the Tag lookup and Show/Exit Sub flow exactly as they are. I still have to update every Ctrl-branch across all ribbon partial files, including any handlers not yet reviewed. Then I should check whether DataForm or ItemForm remain referenced elsewhere. A test should pin down that a Ctrl-click opens MessageDialog with Tag equal to the sender's property and does not run the tool.